The futures data helpers that fetch company details and generic futures data are hard to read. Local variables carry meaningless names like `text` and `text2`, and several methods copy a value into a throwaway variable only to pass it along or return it straight away. This makes the cache-then-web-then-cache fallback flow harder to follow and review. I want these methods tidied so the names say what each value holds and the redundant temporaries are gone. Behaviour, logging, cache updates and return values must stay exactly the same.

Several methods in this class follow the same pattern. The company-detail loader and the generic typed loader start with a `string text = null`. They fill it from `FuturesDataBackupManager.Instance.QueryAsync` unless `isGetFromWebFirst` is set. If the web-first flag is set or the cached value fails `ValidFuturesResponse`, they fetch from the web. If that still fails, they log through `APMLogger.AddErrorLog` and fall back to the cache once more. On success, they write the fresh value back with `UpdateDataAsync`. After that they assign `text` to `jsonStr`, parse it with `JsonHelper.GetJObjectByString`, and pull out `["data"]`. The company path decrypts that into `text2`, deserializes it into a `list` local, and returns the list. The parse-only helper and the raw web fetch do the same sort of copying, and the validator stores the `code` field in a variable called `text`.

The problem is purely one of naming and needless indirection. `text` is the raw server or cache payload, so `response` describes it better. That name also matches the parse-only helper, which already takes a parameter called `response`. `text2` is the extracted and then decrypted data payload. The generic loader already calls that value `jsonText`, so I reuse that name. In the validator, the variable holds the response code compared against "0", so `code` fits. The `jsonStr`, `list`, `result` and HTTP `text` locals exist only to be handed on or returned unchanged, so I drop them and pass or return the expression directly.

I considered folding the two loaders into one shared method, since they differ mainly in the decryption step and the extra `COMPANYVERSION` write. That would be a behavioural refactor with its own risk, though, and the goal here is readability without any change in what runs. So I keep each method's structure intact and touch only local names and trivial temporaries. Every call, argument, string literal, log message and `ConfigureAwait(continueOnCapturedContext: false)` stays exactly as it is. That includes the `FuturesDataType.COMPANIESDETAIL` argument passed to `ValidFuturesResponse` in the generic loader.

A few edge cases need care. When I inline `return await HttpHelper.HttpGetStringAsync(...)`, the await must stay inside the `try`. That way a thrown exception still reaches the existing `catch` rather than escaping as a faulted task. It does, because I keep `await` rather than returning the bare task. Null handling is unchanged: `jObject["data"]?.ToString()` still yields null for a missing field, and that null still flows into decryption or deserialization as before. The early return of `default(T)` in the parse-only helper stays ahead of the parse.

Nothing outside these methods should need changing. Every rename is a local variable or a private temporary, and no signatures, parameter names or public members move. A build plus a quick search for leftover `text` references in the edited blocks should be enough to confirm it.

For tests, I want to pin down that observable behaviour is identical. With a valid cached payload and `isGetFromWebFirst` false, the loaders should return the deserialized data and never call the web. With an invalid cache and a valid web response, they should return the web data and update the cache. The company path should also write the remote version. When both sources fail, they should return null or `default(T)` and log the failure. For the validator, a response whose `code` is not "0" should return false.